Saving the app discovery specs fails once the spec file already exists, so the user can save only once and must delete the file before saving again. Separately, loading sync locations should not need write access to its file, so read-only or shared files still load.

The save path gets its filename from GetAppDiscoverySpecFilename and opens a FileStream with FileMode.CreateNew. That mode throws an IOException when the file already exists, so every save after the first fails. What saving actually needs is to replace the previous contents. FileMode.Create does that: it creates the file if it is missing and truncates it if it exists. I prefer it to deleting first and then creating, which adds a step that can fail partway, and to OpenOrCreate, which would leave old bytes at the end whenever the new XML is shorter.

On the load side, the sync locations file is opened with FileMode.Open and no access argument, which defaults to read/write. Reading it that way fails on read-only files and on files another process holds, so I'm passing FileAccess.Read explicitly. The XmlReader settings stay as they are. Tests should cover two things: saving twice in a row succeeds and leaves only the second payload, including when it is smaller than the first, and loading works when the file's attribute is read-only.